The zoom, text-band and selection-mapping arithmetic in the picture control is cluttered with casts to float that the compiler would perform anyway. Expressions such as the zoom rectangle size, the text-band fraction, the draw scale and the mapping of a selection back to bitmap pixels are hard to read because every operand is wrapped. I want these redundant conversions removed, in this file and in the zoom-bar handler that feeds it, so the formulas read plainly. Nothing may change in behaviour: zoom limits, font sizes, scales and mapped rectangles must come out exactly as they do now.

The picture code does a lot of mixed int and float arithmetic. ChangeZoomPoint moves miZoomX and miZoomY by a share of the zoom rectangle over the bitmap size, then clamps them. The text-band builder sets Module1.mPercentText and picks font sizes. The draw code computes widthScale and heightScale against the adjusted bitmap, and the selection mapper turns a client rectangle into bitmap pixels through scaleX, scaleY, mZoomLevel and the zoom offset. Nearly every operand is cast to float, often on both sides of one division. Those extra casts hide what is computed and make the integer divisions that matter hard to spot.

My rule is to drop a cast only where C#'s usual numeric promotion would perform the same conversion anyway. In a division such as (float)mPicRect.Width / mOriginalBitmap.Width, one float operand already promotes the other. In GetWidthOfZoomRect() + miZoomX, miZoomX is a float field (it is assigned 0.0f), so the sum is float before the comparison with the bitmap width. In the scaleY denominator, the (float)fdTextBandHeight operand keeps the sum in float. In widthScale, newWidth is a double, so going straight from int to double is at least as exact as going through float. In the zoom-bar handler, dividing by 100.0 instead of (double)100 gives the same double. I keep the one cast in each of these divisions that actually forces floating point.

The font sizes need care. The comment says the point size is computed with integer division; a 20-pixel band gives 2 + 10 = 12. Removing the outer (float) only changes where the int becomes a float. It now happens implicitly when the value is passed as the size argument of the Font constructor, and the integer division inside stays as it is. I will not touch the parentheses there, because moving a cast inside them would change the sizes.

The riskiest edits are the divisions by mZoomLevel in the zoom rectangle, GetWidthOfZoomRect, GetHeightOfZoomRect and the selection mapper. Without the cast on the left, they stay floating point only if mZoomLevel is a float or double. ChangeZoom receives a float, so mZoomLevel is probably float, but I need to check its declaration before relying on that. If it were an int, these lines would quietly become integer division. The same applies to scaleX and scaleY, which the mapper divides the rectangle coordinates by; they need to be floating-point too.

There is one tiny difference in principle. Before, int went to float and then to double in widthScale, which can round integers above 2^24. Bitmap and control sizes are nowhere near that, so the results match. The other conversions produce the same values as before. The (int) truncations and the clamping order stay where they are.

For tests, I would pin down observable values rather than the source text. Font size 12 for a 20-pixel band. Zoom-bar value 150 giving a zoom of 1.5. GetWidthOfZoomRect at a fractional zoom such as 1.5 giving the truncated float quotient, not the integer one. ChangeZoomPoint clamping at the right and bottom edges. And a known client rectangle mapped through the selection function at zoom 1 and at a fractional zoom with a non-zero offset, expecting the same rectangle as the current code produces.